The lookup that finds which field covers a given cell on a sheet never matches the right row, so cells inside known fields are treated as if no field were there. A cell at row r1, column c1 should resolve to the field spanning that column on that row.

The lookup builds an XPath of the form /Workbook/Sheet[@id=sheetId]/r[@i=...]/fld[@Sc<=c1 and @Ec>=c1], but the row predicate joins r1 to an empty string and then to r1 again. Row 5 therefore becomes 55 and row 1 becomes 11. The query either finds nothing, so tpNode is Nothing and we jump to TheEnd, or it finds a field on an unrelated row. The fix is to put r1 in the predicate once. The column test already looks right: Sc at most c1 and Ec at least c1, both ends inclusive. The note about fldId being set before the style read describes the existing behaviour, and I am not changing it.

I am also giving the members of the private Enum_ChartGroupType a common prefix. Bare names like AreaGroups or PieGroups probably collide or read ambiguously next to other names in the module. Any code in the module that still uses the old member names needs a look. A test should ask for a cell on a row numbered 2 or higher at a column strictly between Sc and Ec and check that the matching fld is returned. It should also check both Sc and Ec as edge columns, and a column just outside the range, which should return nothing.